When a signed-in user opens the diagram page without a key, the page should show an empty frame and make no call to GetDiagram. GetDiagram itself should still return the image path under the web root. The existing page test expects the old fetch-and-frame behaviour and needs to describe this instead.

The current test has one name covering both the page and the endpoint. It asserts that the page contains the diagram iframe and a script that fetches "/Diagram/GetDiagram" with the query. It then checks that GetDiagram returns a path ending in access/2/<guid>.png and that the file starts with byte 0x89. The case under test is an admin browser whose query carries no key. In that case the page probably leaves the frame empty and never mentions GetDiagram, so the fetch assertion describes behaviour that should no longer exist. I update only the test.

The test should pin three things. First, the iframe is still rendered: matching `<iframe id="diagram" style=` makes sure the element is there. Second, the page text contains no "GetDiagram" at all. This is stricter than checking for one fetch string, because a reference in any other form would also fail it. Third, the GetDiagram checks on image path and PNG signature stay unchanged, since the endpoint still shares the image. I rename the test to say the user is signed in without a key, the page frames nothing, and GetDiagram still shares the image under the web root.